The heal ability can push the player's health above HealthLimit, since the added 15% is never capped. Triggering an ability after the player has died should do nothing and must not crash. Healing should stop at the limit, and a dead player's ability press should be ignored.

Right now case 1 runs `PlayerAgent.Health += HealthLimit * 0.15f`, and its comment says plainly that the result is not clamped. A player at 95 of 100 ends up at 110. The ctrl+Q branch checks only the key, `skill_id > 0` and the cooldown, so it also fires on a dead PlayerAgent. I will clamp with `Math.Min(Health + HealthLimit * 0.15f, HealthLimit)` and import System for it. Scaling the heal amount down would be the wrong fix, because below the cap the heal should stay a full 15%. The trigger condition also gets a liveness check, so no ability runs on a dead agent.

The tests now expect MainAgent to be null after the player dies, not merely inactive. The test harness probably has to clear it, so the expiry test switches to Assert.Null. The example console loop and its "hit" command must tolerate a null MainAgent, and it prints "HP 0" in that case. The tests should pin three things: 95 heals to exactly 100, a case well below the limit still gives 55, and the sequence hit 100 followed by ctrl+Q leaves MainAgent null without throwing.